The filter dialog misbehaves when the program runs on Mono instead of .NET. Choosing a field on a filter row should refresh that row's comparison and value dropdowns with choices that fit the field, and the first row's join cell should stay blank and locked. On Mono the grid ends up with shifted, extra cells. Deleting the selected filter can also make the dialog try to show a filter that no longer exists. The filter editor should work the same on Mono as on Windows, with no grid corruption and no errors after a delete.

Today, when a row's field changes, the code swaps in a fresh DataGridViewComboBoxCell at COMPARE (index 3) and VALUE (index 4) through the grid's cell indexer. It then casts each cell and refills its item list. MakeFirstCellReadOnly does the same for the JOIN cell of row 0. On Windows, assigning to dvFilter.Item(col, row) replaces the cell. Mono's indexer inserts a new cell instead, so every assignment pushes the existing cells to the right and the row's layout breaks. The columns are combo box columns, so the cells already there are probably combo box cells. I don't need a new cell at all. I can clear the existing cell's Value and then reset its FlatStyle or DisplayStyle and its Items in place. Clearing Value first matters because the old value may not be among the new items, and the combo cell would then likely complain during formatting.

The second problem is cboFilter_SelectedValueChanged. Under Mono it fires when cmdDel removes the selected filter, and at that moment SelectedItem is Nothing. The handler currently casts it to clsFilter and calls ShowFilter anyway. Adding a guard that skips the handler while nothing is selected, alongside the existing fInitForm check, is the smallest fix. I'm assuming cmdDel, or a later selection change, takes care of showing the next filter. That still needs a look.

Other Mono workarounds go along with this. GetLastColumn calls elsewhere become a LINQ Max over visible columns. Font setup is skipped when either list has no columns yet. An unpack path is no longer upper-cased, which matters on case-sensitive file systems. For testing on Mono, changing a row's field should leave the column count and cell positions unchanged and show the new choices. Row 0's join should stay empty and read-only. Deleting the selected filter should raise no exception.